The hero tests disagree with what the hero detail window shows and leak state between runs. For hero 1 (the Knight) alone, the detail's bond line reads the name of the hero's first bond, "Sworn knights: two Knights…", but the detail test still expects "No bonds yet". The two-bonded-heroes test also leaves hero 2 in the fight list and the account's saved lineups after it ends, so tests that follow can run with a lineup that a new player would not have. The tests should expect what the window really shows and leave no trace behind.

The hero detail test opens hero 1 and checks each label in words: level, name, advance button, the bond line, growth and the two skills. For the bond line `m_TxtFetters` it expects "No bonds yet", as if a lone hero had nothing to show there. The two-bonded-heroes test adds hero 2 on the server, asks for hero info, and then opens the same detail window and waits for "Sworn knights: two Knights" on the same label. Both checks target one label on one hero, and the only difference between them is whether hero 2 is owned. That does not match how the window fills this line. It shows the name of the hero's bond from the hero's Fetters table, row 1, which is Dictionary 242601, whether or not the partner is owned. So the expectation of "No bonds yet" is wrong, and the detail check belongs in the general detail test.

I am moving the bond-name check into the detail test, replacing "No bonds yet" with the "Sworn knights: two Knights" prefix. I am also updating the comment so it names where the text comes from: hero 1's Fetters row 1, Dictionary 242601. The remaining Dictionary ids in the comment stay with the labels they still describe. I match only the opening of the string, as the old check did, so the rest of the bond's wording can change without breaking the test.

That leaves the bonded test with the part it is really about. Both heroes are picked for copy 1, each model lights its bond marker and shows the bond's words, and the fight raises the partner. I am renaming it to TwoBondedHeroesAreLinkedInTheLineupAndTheFightRaisesThePartner so the name says what it now checks. Its clicks into the hero list and detail window, and the two close clicks, go away with the moved check, so after hero 2 joins the test moves on to the Campaign click.

The bigger problem is cleanup. The test already removes hero 2 from the account and from `HeroManager.m_Heros`, clears copy 1 and resets the copy states, so the next test meets a new player. But picking both heroes for copy 1 probably writes the lineup to `account.Lineups` on the server and adds hero 2 to `HeroManager.m_FightHeroId` on the client. Neither is undone today. A later test could then start a fight with a saved lineup naming a hero that no longer exists, or find a stale id in the fight list.

To fix it, I copy `account.Lineups` into a new dictionary before going to the campaign and put that copy back at the end. Copying matters, because keeping a reference would only point at the same dictionary the fight changes. I also remove 2 from `m_FightHeroId` next to the existing `m_Heros` removal. Restoring the whole saved lineup map is safer than trying to edit out only copy 1's entry. I should still check whether `m_FightHeroId` is a list or a set; `Remove(2)` reads correctly either way as long as it removes by value and not by index.

What the tests should pin down is that hero 1 alone shows its bond's name in the detail window, and that after the bonded test, the account's lineups, the client's fight hero list, the owned heroes and copy 1's state all match a fresh player again. Then the order the tests run in no longer matters.